The interop helpers in Module1 are hard to read. They are full of redundant pointer casts, copy-only locals and placeholder parameter names. We want these routines cleaned up so they read like hand-written C#, with behavior left exactly as it is, so later maintenance and review are easier.

In this file the noise is local. BrowserView_OnCommandStateChange copies nCommand into a local `command` that is only compared against 1 and 2. BrowserView_OnNewWindow2 and FormView_get_accChildCount cast parameters that are already `int*` back to `int*` before writing through them. I drop the copy and compare nCommand directly. I write `*Cancel = 1` and `*pcountChildren = ...` without the cast. This changes no semantics: the types are the same, and the stores at offsets 348 and 352 into the view stay as they are.

Other places show the same noise, so the same cleanup applies. AdjustAlignedPointer casts a `uint*` to `int*`. The `_atexit_m` call casts a method group that needs no cast. The A_0 parameter names get meaningful names. The boolean in MainFrame_HasBrowser goes through an int. MainFrame_GetAddressCombo has an unused local. I leave the raw byte offsets alone, because replacing them with struct fields is a larger change. The test should be that everything builds and that enable flags, Cancel and child counts are stored exactly as before.